When a room goes out of order more than once, the repair plan search lists its plans oldest first. Anything that takes the first match then acts on an earlier repair, not the current one. The search should return the most recent plan first.

SearchRRepairPlan builds its query from the set fields of the example object. It adds the NotState condition, which keeps rows whose state is null or differs from the given one, and then orders by id ascending. With a single plan per room this makes no difference. After a second repair round on the same room, the old plan comes first whenever it still matches. A caller that makes the room available probably takes the first result, so it works on the stale repair. I still need to check which callers rely on the first element.

I could fix each caller to pick the highest id. Changing the order in the one search method is simpler and also covers callers I haven't found. Id works as the creation order here, so descending id means the latest plan first, and the filters stay as they are. I'll update the summary comment to say so.

A test should put the same room out of order twice, making it available after each repair. The second round must act on the current plan, and the room must end up clean.